Two level behaviours have no regression coverage. On level 11, the cube should refuse to rotate, so turn input has no effect. On level 9, the exit door should stay shut until the player is accompanied by the classmate. Both need to be pinned down by tests so they cannot silently break.

The test class already drives levels through GameDriver, using ToLevel, Route strings and assertions on Scene.level. I am adding two facts in the same style. For level 11 I send Q and E turn inputs with idle frames between them. Then I check that the packet reports bTurningDisabled, that level.iTurns is still 0u, and that cube.map.fRotation[0] is still 0f. Checking both the counter and the actual rotation guards against a case where the turn is counted but not applied, and the reverse.

For level 9 the route jumps over Chauncey instead of picking him up. I assert that classmate.bStuckWithStupid is false and that the player stands in quad 1. I also check that the player's X lies between 172.8 and 249.6, which is probably the span in front of the door. Pressing N should then leave bLevelFinished false. The position checks matter because without them a passing test could mean the player never reached the door at all. The route timings are tied to the level layout, so a change to level data may break these tests.